The explosion spawning code in GooExplosion uses meaningless local names like num, num2 through num6 and vector. This makes it hard to tell which value is the random force, which is its length, which is the normalized direction and which are the spawn coordinates. Readers should be able to follow the particle burst logic at a glance. The spawn positions, forces and particle types must come out exactly as they do today.

For each particle, the loop in GooExplosion does the following. It picks a random 2D vector with each component in the range from -force to force. It divides both components by that vector's length to get a unit direction. It offsets each coordinate by the matching direction component times its own separate random distance up to radius, then adds xOffset and yOffset scaled by the transform's localScale. After setting the colour type, it applies the same random vector as the Rigidbody2D force. None of this is visible from the names: num is the lower bound, num2 is the magnitude, num3 and num4 are direction components, and num5 and num6 are the spawn coordinates.

I'll give each local a name that states its role: minForce, randomForce, magnitude, directionX, directionY, spawnX and spawnY. I'm keeping the hand-written square root and per-component division rather than switching to Vector2.magnitude or normalized. That keeps this purely a naming change. If randomForce happens to be exactly zero, the division yields NaN. A library normalize would behave differently in that case and quietly alter behaviour. The order of the UnityEngine.Random calls also stays the same, so seeded runs reproduce.

The same cleanup is going through sibling scripts, for example KillWall, MeltableWall, GooPool, bombSpawner and gooGenerator, so the naming ends up consistent. A useful check is a seeded explosion that compares particle positions and applied forces before and after the rename. They should match exactly.